In the alert email code, the local that holds the email template text is named `strTempFile`. That suggests a temporary file path, when in fact it holds the HTML message body that is read from the template and filled in with the alert, IP, room name, details and severity. Give it a name that says it is the email body, so the code is easier to follow. Behaviour should not change.

Right now the method reads `EMAIL_TEMPLATE_FILE` with `File.ReadAllText` into `strTempFile`, inside a try block. That variable then goes through a chain of `Replace` calls: `ALERT_TEMPLATE`, `KNET_IP_TEMPLATE`, `KNET_NAME_TEMPLATE`, `ALERT_DETAILS` and `ALERT_SEVERITY`. The result is assigned to `email.Body`. The name suggests a temp-file path, but the value is always the body text. This is part of a wider naming cleanup; other vague names elsewhere, such as `caption1`/`caption2` and `Site`, are getting clearer names too. I'm renaming the local to `body` and leaving everything else as is.

I'm keeping it a pure rename, even though the code itself suggests other changes. I won't fold the replacements into one chained expression, and I won't touch the `IOException` handling or the order of the replacements. The existing comments say that only `IOException` is wrapped, that values are not HTML-encoded, and that an earlier value containing a later token gets replaced again. All of that depends on the current code, so it stays exactly as it is. The local is method-scoped, so nothing else needs updating. A test should check that the body built from a known template still has each token replaced, including the cascading replacement, so that the output matches what the current code produces.